Across the business layer, local variables and parameters have names that do not describe what they hold. The boar-restriction methods call their EntradaReprodutor objects `bloque`, even when they hold a restriction or a boar's collection data. Nearby classes have similar problems: typos such as `slq`, `retono` and `racaoo`, a list of boars called `ClienteLista`, and a `Usuario` parameter called `Cliente`. Readers have to work out what each object really represents. I want these names to say what they hold. Nothing the code does, and nothing it sends to the database, should change.

This class has two write and list pairs, plus a third listing, that all use EntradaReprodutor. InserirRestricaoFixa sends the client, boar and production date to uspTblReprodutorRestricaoFixaInserir. InserirRestricaoDisponibildade sends the client, boar and the AtivaRestricao switch to uspTblReprodutorRestricaoDispInserir. The list methods read DataRow values into new EntradaReprodutor instances and add them to `lista`. In every one of these places, whether parameter or loop local, the object is called `bloque`. That name says nothing about restrictions or boars, so every method reads as if it handled some unrelated "block".

The cause is just naming. The word probably came over from another context and was copied from method to method. The restriction methods clearly deal with one restriction, the pairing of a client with a boar, so `restricao` is the right name for both the insert parameters and the rows built in the two restriction listings. The third listing is different. It fills DataProducao from the "Data" column, plus Tipo, QNDrestricao, Libido, Resistencia, Patologia, Produtividade and Descarte. The comment there says the transfer object is being reused to hold collection data. That row describes a boar and its collection figures, not a restriction, so I will call it `reprodutor` there rather than `restricao`.

The comment about reusing DataProducao and Tipo for collection data points to a bigger option: split EntradaReprodutor into separate transfer objects, or rename its properties. I am not doing that here. It would change the shape of a type that other layers and forms probably bind to, and this work is meant to be readability only. Renaming locals and parameters leaves the property names, the stored-procedure names and the SQL parameter strings exactly as they are. That includes the mixed-case "@Idreprodutor", which has to keep matching the procedures.

The sibling classes get the same treatment. The reader-based queries rename `slq` to `cmd`, and the boar list `ClienteLista` becomes `reprodutorLista`. The other restriction Inserir takes `restricao` in place of `bloque`. In the feed class, `racoes`/`racaoo` become `racao`, `retono` becomes `retorno`, and the collection and item in the name lookup become `racoes` and `racao`. The user class names its parameter `usuario` instead of `Cliente`. Each rename stays inside one method, and there are no clashes with fields: the only field in view is `acessoDadosSqlServer`.

Parameter names are the one edge case. In C#, a caller that passes named arguments, for example `bloque:` or `Cliente:`, will stop compiling once the parameter is renamed. Callers in the forms and other projects still need checking for named-argument use. Reflection or data binding that depends on parameter names is unlikely, but a quick search is cheap. Local renames cannot affect anything outside their method.

Since behaviour must not change, a test should pin down that each insert still sends the same parameter names and values to the same procedure, and returns the procedure's result or the exception message as before. Each listing should still map the same columns into the same properties. A build of the whole solution will catch any caller that used named arguments. Running each form that lists or inserts restrictions, collection data, feed and users once before and once after should give identical results.